The shared handler behind the permission dialog's option controls is called OnRightChanged. "Right" is ambiguous in this code: it can be read as the right-hand side, as "correct", or as a single access right, when the handler actually fires for any of the read, write, delete and other option boxes and just re-syncs the profile list. Anyone reading the control setup or the form code has to look up the handler to see what it is for. The handler should get a name that says plainly that it reacts to a change in any permission box, with no change in behaviour.

Right now every option control on the permission form subscribes to one handler, OnRightChanged. That covers the four read radios (readNoneRadio, readTimeOnlyRadio, readTimeSubjectLocationRadio, readFullDetailsRadio) and the four write checkboxes (createItemsCheckBox, createSubfoldersCheckBox, editOwnCheckBox, editAllCheckBox). It also covers the three delete radios (deleteNoneRadio, deleteOwnRadio, deleteAllRadio) and the three checkboxes in the other group (folderOwnerCheckBox, folderContactCheckBox, folderVisibleCheckBox). The handler body only calls SelectMatchingLevel, and its summary says it is the shared handler for the option controls, so the profile list follows every change.

The problem is the name alone. "Right" is overloaded in English and in UI code, and in the setup code it sits next to control names that say "read", "delete" and "folder", so it looks like a left/right or correctness thing rather than "a permission option changed". The summary comment already describes what the handler really does, so the code contradicts its own name. I want a name that matches both the comment and the controls it is attached to. OnPermissionBoxChanged does that: it says what fired (one of the permission boxes) and follows the existing On...Changed pattern, like OnEditAllChanged.

I considered a broader cleanup instead: subscribing all the controls in a loop from the form constructor, or splitting the handler per group. Both would change how and when the handlers are attached, and the per-group split would give four copies of the same one-line body. That is more risk than a naming problem calls for. A plain rename keeps the wiring exactly where it is, one subscription per control in the control setup, and leaves the behaviour alone.

The rename has to happen in two places at once. The method declaration in the form code changes, and every CheckedChanged subscription in the setup code changes to the new name. There are fourteen subscriptions, and any one I miss becomes a compile error, not a silent break. editAllCheckBox is the one to take care with. It has two subscriptions, the shared handler and then OnEditAllChanged, and I keep that order so the matching-level update still runs before the edit-all logic, as it does today. The signature, the void return and the body calling SelectMatchingLevel all stay the same. I still need to search the project for any other reference to OnRightChanged, such as a direct call from code that sets the boxes in bulk, and rename those too.

Nothing changes at runtime. A radio's CheckedChanged still fires for both the radio being cleared and the one being set, so SelectMatchingLevel still runs twice per radio switch, exactly as before. Whatever guard SelectMatchingLevel has against reacting to its own programmatic updates is untouched, and I am not revisiting it here.

For tests, the build itself proves every subscription points at a real method. Beyond that, a test should check that toggling each of the fourteen controls still leads to SelectMatchingLevel running and the profile list showing the matching level. It should also check that toggling editAllCheckBox still runs the edit-all behaviour after the level update. A search for the old name across the project should come back empty.